Scene building in the game tests does not behave like a loaded scene. When the shared builder adds an object under a parent that is already active, the object's components wake (Awake/OnEnable) before their fields are set and before their children exist. Every test file works around this in its own way: building under a deactivated Module/Steps, building aside and reparenting, or switching the module off. Several also make the HUD's Next button untappable by hand. The shared helpers should do all of this themselves, so each test can describe its steps with a plain Build.

In this file a private Steps helper finds Module/Steps, deactivates it, calls Build with the description, and reactivates it. Every step test from Step13 through Step19 goes through it, and so does Eat. The comment on it gives the reason: Build wakes components under an active parent at once, so a step component would run Awake or OnEnable with unset fields. The sibling test files each carry their own version of the same workaround. One builds under a root named X and reparents. One builds under "Stage", moves the children and destroys Stage. One builds under Scene/StepN and reparents two steps. One deactivates the whole module around Build. Several also set raycastTarget on Canvas/ShopCanvas/Next to false.

The cause is in the shared builder, not in any one test, so the fix belongs there. Build should create the whole description while no new component can wake, then set fields and children, and only then let the objects become active as a scene load would. BuildModule, or whatever sets up the HUD, should probably leave Next untappable until a step shows it. With that in place, the per-file helpers have no job left. Here I delete Steps and call Build directly in each test and in Eat.

I could keep a shared version of the inactive-parent trick as a common helper. I don't want to. The trick depends on knowing which ancestor to switch off. Module/Steps works here, but other files chose X, Stage or the module itself. Reparenting also changes where an object is first created relative to its final parent. A builder that wakes nothing until wiring is done covers every caller the same way and needs no per-file path knowledge.

There are edge cases to respect. Objects marked inactive in the description (the trailing "-", as on Module/Steps/Step13 and the bare successor steps) must stay inactive afterwards. Objects that already exist, like Module/Steps from BuildModule, must keep their active state. Build's second argument, the namespace such as "RainbowShortcake" in other files, must still resolve component types. Eat assigns sprites to renderers found with GetComponentsInChildren(true) after Build, and that order still matters. The Layer(...) helper output is prepended to descriptions, so lines under Module/Steps from it must be handled in the same pass. I still need to look at the other files that change alongside, including the shared builder, and at any unused usings such as Linq left behind where Cast/ToList went away.

A test of the builder itself should pin down three things. A component added under an already active parent sees its configured fields and its children when Awake and OnEnable first run. An object described as inactive is still inactive after Build. The Next button cannot be tapped right after the module is built and before any step shows it. The step tests in this file then serve as regression coverage: they should pass unchanged apart from the helper call.